The monitor screens no longer agree on what to call the shared display-format settings (hour format, elapsed-time format, day display) or the filter and callback-priority options. Each file uses its own member names, so the monitors do not build against the common definitions. Every monitor should use the one shared set of names, so the grid filter, interval-time column and duration viewer keep behaving exactly as before and the solution builds again.

In this monitor, the grid filter checks m_comparer against CompareOperationType.Equal, GreaterOrEqual, GreaterThan and LessOrEqual to decide whether a row is hidden. The hour-format handler maps ePFHourFormat._12Hour, _12HourMM and _24Hour to the format strings "t", "h:mm tt" and "HH:mm". It sets each string on both colIntervalTime and m_timeViewer. The time-format handler maps ePFTimeFormat.ShowSeconds and HideSeconds to m_timeSpanViewer.ShowLeadingZeros. Every other monitor, and the client shell settings page, uses a different set of names for the same values, so these names probably no longer match the shared enum definitions. The shared names are eSysDefault, e12Hours and e24Hours; eLeadingZero and eNoLeadingZero; eHideDay and eShowDay; CompareOperationType.Equals; and CallbackRequestPriority.HIGH and NORMAL.

My fix is a rename only, not a new local mapping or cast to integers. Each case keeps its current body. _12Hour becomes eSysDefault, which still yields the culture's "t" pattern. That name describes the behaviour better than "12 hour" did. ShowSeconds and HideSeconds become eLeadingZero and eNoLeadingZero, which match what the cases actually set. The filter logic and its sign conventions stay untouched, and only Equal becomes Equals. The switches here have no default case, so an unknown value still leaves the format unchanged.

The other monitors, the settings page and the callback menu need the same treatment. I still need to check that the persisted global property values convert to the same members as before. A test should pin down that each hour value gives the same format string on both the column and the viewer. It should check that each time value gives the right ShowLeadingZeros. It should also check that an Equals filter hides exactly the rows where the comparison result is non-zero.